The generic bases NativeBackedViewModelBase and NativeEditableViewModelBase have doc comments that point readers to NativeViewModelBase2 and EditableValueViewModelBase2. Those classes are being renamed to WorkOffsetMethodModelBase and WorkOffsetMethodViewModelBase, so the comments would point at names that no longer exist. The documentation should name the current classes.

Elsewhere, NativeViewModelBase2 becomes WorkOffsetMethodModelBase and EditableValueViewModelBase2 becomes WorkOffsetMethodViewModelBase, with WorkOffsetMethodViewModel now deriving from the latter. In this file the two generic bases only mention the old names in their summary comments. One comment says the class carries "the members of NativeViewModelBase2 and its siblings". The other says the value editors have their members "as EditableValueViewModelBase2 and NativeViewModelBase2 have them". Nothing here uses those types in code, so the build does not catch the stale text. I only need to update the prose.

I swap each old name for its new one and keep the wording otherwise the same. That includes the note that Value and IsEnabled read and write the native editable, and that a change made by the model raises PropertyChanged(changedProperty). The first summary gets re-wrapped to fit the longer name. No behaviour changes, so no test applies. I should still search the project for other comments or strings that mention the old names.